The Helmholtz and FEM/BEM test classes each parse the window's text boxes with their own private helpers. They read a complex "(re, im)" or the first number after "=" in slightly different ways. The copies can drift apart, and a label containing a parenthesis before the "=" would break the Helmholtz version. I want a single shared way to read these values, from a named text box or from a raw cell string, used by both classes. The existing assertions should keep their meaning, and future tests should not need a third copy.

Right now HelmholtzTests has its own static Cx(string) and Num(string), and it calls them as Cx(Text(form, "tB_Hdl")) or Num(Text(form, "tB1")). Its Cx takes everything after the first '(' in the text, trims a trailing ')', splits on ", " and parses both halves. Its Num takes the text after "= " and parses the first space-separated token. FemBemTests has its own Cx(Form, string) and Num(Form, string). That Cx takes the part after the last '=', trims spaces and parentheses, and then splits. That Num uses a regex for an optionally negative run of digits and commas, with an optional exponent, after the last '='. Both classes do the same job with different code.

The FemBem behaviour is the more robust one, so I will keep it. Anchoring on the last '=' does not depend on where the first parenthesis sits, so a label that probably contains something like a function argument before the "=" still parses. The regex in Num does not need the value to be the first space-delimited token with nothing attached to it. I will move both into the shared extension class next to X and Y, so that form.Cx("box") and form.Num("box") read the same way as form.Y(...) and form.Press(...). That needs System.Numerics and System.Text.RegularExpressions at the top of that file. The two private copies then come out of both test classes.

Helmholtz needs one more case. It parses DataGridView cell values such as B[0, i].Value, and those are plain strings, not text boxes. So the shared Cx needs a string overload that does the parsing, with the form extension as a thin wrapper around it, and the cell loop calls it as Ui.Cx((string)...). I don't want to invent a fake TextBox lookup just to reuse the text-box path. A cell string like "(0,5, 0)" has no '=', and Split('=').Last() then returns the whole string, so the same trimming applies.

I checked the edge cases against the formats the tests rely on. Decimal commas survive because the split is on ", " with a space, not on a bare comma, and the Num regex counts commas as part of the digits. A unit suffix such as "Wb/m" or "%" is dropped by the regex. The old Helmholtz Num dropped it by splitting on spaces. Exponent forms like "1E-05" match the optional exponent group. Parsing still goes through double.Parse with the current culture, so the tests still rely on a culture that uses a decimal comma, as they did before. Nothing in this change fixes that, and I won't claim it does. One difference to watch: if a text ever had a '=' inside the value itself, taking the last '=' would cut the value short. Probably no box writes that, but it is worth a glance at the producers.

Other callers need a look. Any other test class that kept its own private Cx or Num would now clash with the extension name, or simply stay duplicated. FemBemTests still needs its Regex using only if it uses Regex elsewhere, and that needs checking once its Num is gone.

No assertion changes in intent, so the check is that every Helmholtz and FEM/BEM test passes as before. The tB_Hdl and tB_jdS values should stay within 1e-3 of 1. tB1 and tB1b should match the computed mean error. The source band should still show half weight at the ends. tB9 should stay in 1.6 to 2.0. A direct test of the string overload on a cell value with no '=', and on a labelled value with a decimal comma, would lock the parsing down on its own.